The start-path test walks the whole way from the update to the city: it starts the servers in-process, launches the player, waits for the login scene, logs in, picks an area, creates a role and waits for the city's head. All of that lives inside one test method with private helpers, so any other test that needs a player standing in the city must copy dozens of lines of fragile UI paths and waits. New city-level tests are wanted without that copying, so that the steps to reach the city live in one place and can be fixed in one place.

Today everything sits in the single fact UpdateLoginAreaRoleAndCityFollowTheServersReplies. It builds ServerSettings with the game SQL and one area, starts GameServers, resets FrameLoop, starts the Player in a fresh temp folder, and runs frames until GTSceneManager's current scene is a loaded FTSceneNewLogin with a connected Login client, then until the login button's sprite shows. Later in the same method it types the account, clicks login, waits for the area row to show SERVER_STATE_OK, clicks it, waits a second, clicks Btn_Start, fills the role name, picks Checkbox_1 and clicks Create, and finally waits for the city head's level label to read "1". The helpers RunUntil, RunUntilShown and Do and the path constants are private, so nothing outside this class can use them.

The need is reuse. Another test that wants to act in the city has no way to get there except by duplicating this sequence, including the easy-to-forget details: the extra frame so the window's Start can hook its buttons, and the one-second wait before the start button accepts a click. I want these to stay written once.

I am splitting the path at its two natural seams. The first piece starts the servers and the player and stops at the login window, returning the GameServers so the caller still owns stopping them. The second piece takes an account and a role name and goes from login to the city's head. Keeping the split there matters because this test does something between the two: it checks that game.db exists and tries a too-short account name to see the client's own refusal. A single helper that went straight to the city would take that window away from this test. Parameterising the account and role name lets several tests, or several players in one test, use different names against the same server.

In the second piece I also fill the PasswordFirst field with a fixed password before clicking login. The sequence in the test types only the account before it clicks, so the login presumably leaned on whatever the earlier refused attempt left in the form; a caller coming straight from the login window has no such history, so it has to fill the form itself. I should still check that the login server accepts that password for a new account.

RunUntil, RunUntilShown, Do and CityHead become public so that other test classes can drive further steps and assert on the head's labels with the same waiting logic rather than their own loops. The other constants can stay private for now since nothing beyond the entry path needs them. The existing test then calls the two helpers, keeps its own checks in between, and goes on to assert the profession sprite and the gold label as before; its behaviour should not change apart from the login now carrying a typed password.

What the tests should pin down stays as it is: the existing fact must still pass unchanged in its assertions, proving the helpers reproduce the old path exactly, including that the head shows profession_2 and gold "1,000" after creating a role with Checkbox_1. A new test elsewhere that only calls the two helpers and then asserts something in the city is the real check that the helpers stand on their own, without leaning on state the old method set up.